In the nested country/city/property expandable adapter, the loop variables `list1` and `list2` say nothing about what they hold. That makes the nesting hard to follow. They should get descriptive names so the code reads clearly, and the adapter's behaviour should stay exactly the same.

When the adapter binds a country row, it takes that country's `CityList` into `list1` and walks it by `cityIndex`, inflating a nested layout for each city. Inside that loop it takes each city's `PropertyList` into `list2` and walks it by `propertyIndex`. The names give no hint of the country, city and property levels, so anyone reading the loops has to trace the assignments to tell them apart. I'll rename the two to `cities` and `properties`. I'll also update the loop bounds and the `cities[cityIndex]` lookup to match. The property loop still reads `city.PropertyList[propertyIndex]` directly. That refers to the same list, so I'll leave it alone to keep this change a pure rename.

This is a cleanup pass across the adapters. The announcement adapter's `countcount` and `annocountString` get clearer names in the same spirit. Nothing about the loop bounds, the order of iteration or the inflated views changes. So I don't think a new test is needed, beyond checking that nested cities and properties still render the same as before.